The doc comments on CustomerConfig name "Normal" as the default for its customer type Id. The code actually defaults the field to CustomerTypeID.CustomerNone and compares MergeFrom against that same member. Readers are therefore told the wrong value is treated as unset and is never serialized or merged. The comments should name the real default, CustomerNone.

Three comments in CustomerConfig describe the default Id as "Normal": the class summary, the comment on the id_ field, and the comment in MergeFrom. The code they sit beside says otherwise. The id_ field is initialized to global::BelvaTro.CustomerTypeID.CustomerNone, and MergeFrom only copies other.Id when it differs from CustomerNone. Someone trusting the comments would think an explicit Normal is the value that gets dropped on write and ignored on merge. In fact CustomerNone is. If Normal is a separate nonzero member, it would presumably be written and merged like any other value, but that needs a check against the enum.

The fix touches comments only. I replace "Normal" with "CustomerNone" in all three places and rewrap the lines to the usual width. No behavior changes, so no test is strictly needed. A reasonable pin would check that a CustomerConfig with Id CustomerNone serializes to no Id bytes and that merging it does not clear an existing Id. The same kind of stale default name appears in comments on other generated messages, such as None or R where the code uses RecipeNone, NoRarity and Global, and I correct those alongside for consistency.